When a test set has a failed test followed later by a test that only warns, the printed report shows an overall status of Warning instead of Failed. That understates the result. A failure should stay the overall status unless an overload supersedes it.

Right now the overall status block works like this. The first test sets _overallTestStatus. An Overload replaces whatever status is there and then sticks. Otherwise, any test whose TestOverallStatus is Warning or Failed overwrites the current value. Because of that, Passed, Failed, Warning ends as Warning: the later warning quietly downgrades an earlier failure. The comment's example, Passed, Failed, Passed giving Failed, never exercises this ordering, which is probably how it went unnoticed.

The fix is to keep the existing chain and add one guard. A Warning replaces the status only when the current status is not Failed, and Failed still always replaces it. I prefer this to a general severity ranking because it changes just the broken case. Two rules have to keep holding: Overload overrides and sticks, and the first test sets the status even when it is a Warning or a Failed. The comment should change to describe the new rule, using Passed, Failed, Warning as its example.

A test should build that exact sequence, print it through the report viewer, and assert that the TestOverallStatus report parameter reads "Failed".